Calls from the client's engine to the site's engine over the compressing remoting channel do not reach the published objects (EngineServer.rem, SessionServer.rem, DefineServer.rem). The client should be able to log in and load its menu tabs through that channel. The response stream should also be released once it has been read.

Today the client formatter sink builds a fresh TransportHeaders, gzips the serialized call into a MemoryStream, and passes both to ProcessMessage. Nothing in those headers says which object the call is for. An HTTP transport sink probably needs CommonTransportKeys.RequestUri to build the request path, and without it the server cannot tell which marshalled object to dispatch to. So I set that header from the IMethodCallMessage's Uri before serializing. The message's own Uri is the one the server handed out through the proxy, so it is the correct target for a published object. I don't hard-code a path.

On the response side, the decompressing GZipStream is opened with leaveOpen true, so disposing it leaves the transport's response stream open. I switch leaveOpen to false so that stream is closed once deserialization is done. I keep leaveOpen true for the request GZipStream, because the MemoryStream still has to be read after the gzip stream closes. A test should log in through a UIEngine configured with the login's config, against the site's remoting port, and check that the menu tabs load.